A few spots in the signature window's code-behind carry leftover locals that add noise without doing anything. The email box's lost-focus handler casts the sender and goes through a temporary string just to lowercase the address. The PNG export builds a timestamp that is never used. The name-font sizing copies the reference font into an alias before passing it on. I want these tidied so the code reads plainly, with no change in behaviour.

In txtEmail_LostFocus the code casts sender to a TextBox, copies txtEmail.Text into textoValor, lowercases it, writes it back, and then sets the caret through the casted variable. The handler is probably only wired to txtEmail, so I can use txtEmail throughout: lowercase its Text in one assignment, put CaretIndex at the end of the text, and still call AtualizarRascunho(false). That also drops an unchecked `as` cast whose null result would make the caret line throw if the sender were ever not a TextBox. I should confirm in the XAML that no other control shares this handler before relying on that. In the save routine, `timestamp` is formatted from DateTime.Now but the file name is only the cleaned name plus ".png", so the local can go and the saved path stays the same.

In the name-sizing code, `refFont` is just another name for refNomeFont, so I pass refNomeFont straight to AjustarFonteParaBitmap. The check that disposes nomeFont only when it differs from refNomeFont is unchanged, so the reference font is still never disposed. The same tidying happens in the updater, where the repeated Path.GetFileName(exeAtual) calls use the exeAtualName that is already computed. A quick manual check should cover it: typing a mixed-case address and tabbing away should give lowercase text with the caret at the end, and saving should still write "<name>.png" to the desktop.